When the VIP mark or nickname colour is updated, a successful server reply does not update the client's cached VIP status. The UI shows stale values until someone refreshes the status by hand. After a successful update, the cached status should reflect the new value straight away.

In the non-ifdef branch, UpdateUserMarkVIP and UpdateUserNickColor pass the caller's callback directly to BeginNResultApply. Nothing writes the new value into NetManager.vipStatus. The existing test only passes because it calls VipStatusRefresh after the updates, and that call hides the gap. I'll wrap the callback in both methods so that on ErrorCode.OK it applies the sent value through CustomApplyReciveUserMarkVIP(pShow) or CustomApplyReciveUserNickColor(pColorIdx), then forwards the code. Calling a refresh after every update would also work, but it costs a second round trip and would keep the stale state until that reply arrives. The other branch already hands back the received data, so it is left alone.

Failure is the edge case. When the nick colour is rejected with FIELD_MISSING, the cache must not change. The test should therefore refresh first, then check that the title is "y" right after the mark update with no further refresh. It should check that the colour is not 2 after the rejected call and is 2 after the allowed one.